The generated message classes describe each field's type with bare numbers cast to `XmlManagedMsg.PrimitiveType`, such as 17, 13 and 11. A reader cannot tell from these numbers which kind of field is meant. The only help is a nearby comment, which can drift out of date. The same pattern appears across many message classes, so mistakes are hard to spot in review. I want every field definition to state its type by name, so the code reads plainly. Serialization must behave exactly as it does now: same type codes, field ids, list and enum flags, and field order.

In this class, `getFieldDef` switches on `fieldId % 10` and then matches the exact id to build an `Fdef`. `getAllFields` appends the same five definitions after the base class's list. Each definition passes its type as a numeric cast. `selectionType` uses `(XmlManagedMsg.PrimitiveType)17` and has the final flag set to true. `detectedDBServers` uses 13 with the list flag true. `useLastActivationpreference`, `passiveCopy` and `activeCopy` use 11. The comment under `field0` is the only thing that explains these numbers: 17 is for the enum field, 11 for the booleans, and 13 for object and list fields.

The problem is readability, not behaviour. A numeric cast compiles whether or not the number matches the field's real kind. Because the same five definitions are written twice, once in `getFieldDef` and once in `getAllFields`, a wrong number in one copy would be easy to miss. Related message classes follow the same pattern. There, 8 is used for string fields such as `UserPrefix`, `GUID` and `SMTPAddress`, and 5 is used for `ThreadId`.

I will replace each cast with the matching named member of `PrimitiveType`. In this class, 17 becomes `Enum`, 13 becomes `Message` and 11 becomes `Bool`. Elsewhere, 8 becomes `String` and 5 becomes `Long`. Before doing that, I need to confirm that the enum declaration gives exactly these underlying values to those names. The comments point that way, but the enum itself decides it. I could instead leave the casts and add more comments. That would keep the same weakness, though: a comment the compiler never checks, next to a number it never checks. Named members make each call explain itself and let a search find every message field of a given kind.

The mapping has to be exact, or serialization will change silently. The other arguments stay as they are: field ids, names, the list flag (true only for `detectedDBServers`), the enum flag (true only for `selectionType`), and the order in `getAllFields`. That order matters, because one sibling class warns that code depending on position must follow its list. The comment under `field0` still describes the types by number. It stays correct as long as the values don't change. It is probably worth rewording later to use the names, but that is not required.

The same substitution has to happen in every generated message class that uses numeric casts. That includes the class with `dagDBs`, `clientEntity`, `bGetRecoveryDB` and `bGetUnassociatedDBs`, and the one with `dagSubClient` and `edcSubClient`. It also includes the class that imports `XmlManagedMsg` directly and writes `PrimitiveType.String` without the namespace prefix. If these classes come from a generator, its templates probably need the same update, so the numbers don't come back on the next run. I still need to check that.

A test should capture the current output of `getFieldDef` and `getAllFields` for this class and compare it afterwards. For each id, the name, the integer value of the type (17, 13 or 11 here), the list and enum flags, and the position in the list should all be identical. An unknown id should still fall through to `base.getFieldDef`. A round-trip serialization of a populated message would be a useful extra check that the wire format has not changed.